On the tutorial cube, the centre tile of the back face does not count the two edge tiles beside it at (1,2,3) and (3,2,3), so its neighbour field count is wrong. Back-face tiles should count their neighbours the same way front-face tiles do.

When TutorialScript classifies a tile, it sets sideOfCube, and a nonzero value keeps only neighbours that share that tile's x, y or z. The first branch sets sideOfCube = 1 for tiles with x at 1 or size and y at 2 or size - 1, provided z is not 1 and not 6. That 6 is a hard-coded board size, while the sibling branches already compare against size. On the tutorial board z = 6 is probably never reached, so the back-face edge tiles (1,2,3) and (3,2,3) pass the check and are tied to x. The back centre at x = 2 then never counts them. The same condition appears in both the mine path and the non-mine path, so I'll replace 6 with size in both places rather than special-casing the tutorial.

The test should check that TutorialTile(2,2,3) has countMines 0 and countFields 8. It should also check that both edge tiles appear among the first eight entries of nextToField, which confirms they are really linked as neighbours.